Other screens in the project are being built against this operation-history class and do not compile. They pass the history level as `ClsITZ09F.OpeKbn.StartProcess`, `ClsITZ09F.OpeKbn.EndProcess` or `ClsITZ09F.strOPE_PRG_KBN.STR_OPE_PRG_KBN_START`. They also call `WriteOPHistory` with named arguments such as `nFinalStatusKBN`, `Cd1`–`Cd4`, `strDispName` and `strOPDetails`.

The class should accept those calls as written. Start and end records should carry the same level the other screens use, which is 2. History rows should be written exactly as they are today.

Today `WriteOPHistory` takes an integer level and six strings: `strSyaCD`, `strSyaNM`, `strToriCD`, `strToriNM`, `strOPName` and `strOPMessage`. It reads the configured level into `intLev`. At level 1 it returns True without writing unless the passed level is 1. At level 2 it returns True unless the passed level is 1 or 2. Otherwise it builds an INSERT whose first value is the timestamp, followed by the six strings in order, each with single quotes doubled.

The callers now coming in refer to parameter names and level constants that the class does not have. Named arguments therefore fail, and so do references such as `OpeKbn.StartProcess`.

I'd rather adapt this class than rewrite every caller. The callers are consistent with each other, so I rename the parameters to the names they use and add the enums they reference.

`OpeKbn` holds `StartProcess` and `EndProcess`, both set to 2, matching the note that start and end use 2 on the other screens. VB allows two members of one enum with the same value. `strOPE_PRG_KBN` gets a single member, `STR_OPE_PRG_KBN_START`, also 2; its odd naming is kept only because callers use it verbatim. An enum value goes into the `Integer` parameter as a widening conversion, so the signature can stay `Integer` and raw integers keep working.

The rename is purely cosmetic inside the body. The level comparisons switch to `nFinalStatusKBN`, and `Cd1`…`Cd4`, `strDispName` and `strOPDetails` fill the same six VALUES slots in the same order, with the quote doubling unchanged. The column meaning does not change: whatever a caller passes first still lands where `strSyaCD` did.

Any existing caller that already uses the old parameter names as named arguments would break. I still need to search the solution for `strSyaCD:=`-style calls; positional callers are unaffected.

With start and end at 2, those records are skipped when the configured level is 1 and written when it is 2. What happens for other configured levels depends on the remaining `Select Case` branches, which I should check.

A test should do three things:
- Compile a caller that uses the enum members and named arguments.
- Confirm that with the configured level at 1, `OpeKbn.StartProcess` returns True without inserting, and that with it at 2 a row is inserted.
- Confirm that a value containing a single quote lands in the correct column with the quote intact.